When an enemy asset has no exponential scalable values, starting a run whose first chapter uses that enemy in a squad composition probably fails to produce a proper battle squad. A battle level should still get a squad containing that enemy, since fixed-stat enemies are valid content.

Squad generation for a battle level seems to lean on each enemy's EnemyScaling.scalableValuesExponential list, probably to scale stats by chapter or difficulty. If that list is empty, the generation step likely misbehaves, perhaps by dividing by zero, indexing an empty list, or dropping the enemy. I still need to check the generator to find the exact spot. The fix should treat an empty scalable list as "nothing to scale" and keep the enemy at its base values. It should not require authors to add dummy scaling entries.

I'll pin this down with a test that builds content with one enemy, "enemy-fixed", and clears its exponential scaling list. Both chapters get compositions that use it. The test starts a run and asserts that the first main-track level's LevelContentBattle.EnemySquadData holds exactly one enemy with that code. Single() confirms both the count and the identity.